In TECH_UNSAVED_DAY, the flag that signals a delivery match and drives the early exit from the nested search loops is called `bol`. The name says nothing about its purpose, and the same pattern is named differently elsewhere. It should carry a descriptive name shared across the delivery code so the search logic reads the same everywhere.

Inside the `Filled == true` branch, a local boolean starts false and is set true once a request is matched. That happens after the virtual stock is moved: `Fly_Get.TovVIRT[tov_id]` drops by `CurrCapacity` and `Fly_Put.TovVIRT[tov_id]` rises by the same amount. The inner loop then breaks, and each enclosing loop checks the flag and breaks too. Calling it `bol` hides that meaning. DeliveryNode uses the same loop-escape pattern and is getting the flag name `FindSome`, so I use that name here as well. It makes the intent readable and keeps the two files consistent.

This is a pure rename. I change the declaration, the assignment and the three break checks together and leave the logic alone. I keep the existing check style (`== true`) to keep the change small. I need to confirm that no other local in the method is already called `FindSome`. No behavioural test is needed beyond a compile and a quick check that deliveries still dispatch.